If you quit a single-player match after losing the AR marker, the game can be left in a bad state. The menu may not come back cleanly, the multiplayer level or the ball may stay visible, and a new multiplayer game may not start on player 1's turn. Quitting in any state should return to a clean menu so the next game starts fresh.

The existing test starts a single-player game, checks that there are three ally players and that the goalie has the ball, and stops there. It never covers leaving a game while the marker is lost. I suspect two things can go wrong there. First, quitting with the image target hidden may leave objects such as MultiplayerLevel or Ball active. Second, switching modes through SetMultiPlayer and StartGame and then quitting again may leave MultiplayerController in a stale state. Either would carry over into the next session.

Quit should do a full reset no matter what the tracking state is, instead of each mode patching around it. The reset code in the controllers probably needs a look. The test should hide the marker and quit, then switch to multiplayer, start and quit. After a short wait it should assert that Menu is shown and that MultiplayerLevel and Ball are not. Last, it should start a multiplayer game and check that mState is Player1Turn.